The tutorial case flow test is thin where the player comes back to the hub after the first dialogue with the keeper. It confirms one prompt and assumes that prompt is the search-location announcement. It never checks that the identifier the keeper named is announced, which prompt comes first, or that the evidence panel marks that identifier as new. The test should pin down both announcements in order, by their localised titles, and the count of new identifiers, so regressions in this part of the tutorial are caught. Test helper return values that nothing uses should go.

Right now, once `WaitForHub()` returns in the tutorial test, the code calls `Confirm(main)` once, under a comment saying the unlocked search location is announced first. Then it moves on to the act's progress popup. `Confirm` takes the game popup queue's prompt, clicks its single-confirm or confirm button (or Cancel), runs 30 frames and returns the prompt. `OpenMap` loads CaseSelect, waits for four `CaseSelectButton`s and returns the `CaseSelectScene`. As far as I can tell, no caller uses either return value. I still want a quick search over the file to be sure, and then I'll make both helpers `void`.

The real gap is what happens on the way back to the hub. The keeper's dialogue names an identifier as well as unlocking a location. The hub should announce the identifier first, then the location, and the evidence UI should list the identifier as new. Confirming "whatever prompt is showing" proves none of this. I'll check each prompt's identity by reading its "Title" `TextMeshPro` through the existing `Get` reflection helper. I'll compare it against `Localiser.Localise("new_identifier_found")` and then `"new_location_unlocked"`. Comparing localised text keeps the test tied to the keys, not to one language's wording. I considered giving `Confirm` an expected title parameter, but keeping the asserts inline in the test reads more plainly.

Timing is the edge case. The first title read happens before any `Confirm`, so I first run `TestGame.RunUntil` until `main.PopupController.Game.CurrentPrompt` is non-null. Otherwise the title lookup could hit a null prompt right after the hub loads. I read the second title straight after the first `Confirm`. That relies on the queue promoting the next prompt within the 30 frames `Confirm` runs, which is probably the case but is worth checking when I run it. If not, it needs the same wait. After both prompts are confirmed, I assert that `CaseHubSceneEvidenceUI`, reached via the hub's `_evidenceUI` field, reports exactly one new identifier from `GetNumberOfNewIdentifiers()`.

The progress popup part stays as it is: wait until it is showing and not fading, then check the Xp and SoftCurrency rewards. I'll rewrite the comment so it describes the full order. Identifier announcement, location announcement, evidence marking, then the progress popup and the log. That way a future reader knows this order is what the test pins down.